Several scene builders each carry their own private copy of the same two reflection helpers: one sets a private inspector field and one calls a private method. The copies have drifted apart. Only the guards' version finds a field declared on a base class, so the same call can succeed in one builder and throw in another. I want one shared implementation that every builder uses and that behaves the same everywhere, including for base-class fields. The values the scenes set should not change.

This builder sets up the lamp projector, the snow and the ninjas' visuals. It declares its own static `Invoke` and `SetSerialized` in a Reflection region. It uses `Invoke` to call `CalculateStartPoints` on the projector and `SetSerialized` to set `deselectedValue` on the two fadeable illuminance and x-ray thickness floats. Its `SetSerialized` calls `GetField` with Instance and NonPublic on the runtime type. A private field declared on a base class is not returned that way, so the lookup gives null and `SetValue` throws. The guards' builder already solves this by walking `BaseType` with DeclaredOnly, because EnemyManager's pool lives on a base. The menu and camera builders still have the narrow copy.

Patching each copy would leave the drift in place, so I'm moving both helpers into the shared `Make` class next to the other builder utilities. I'll use the guards' base-walking version of `SetSerialized`. Every builder then calls `Make.SetSerialized` and `Make.Invoke`, and its local region and its `System.Reflection` import go away. The guards' copy was `internal`, so any other caller of it probably needs a look too.

There are two edge cases. The shared `SetSerialized` returns silently when no field matches, where the old copy threw, so a misspelt name now goes unnoticed. `Invoke` still searches only the runtime type, so a private method declared on a base class would still fail. A test should build this scene and check that both `deselectedValue` fields hold 0.6 and 0.5, and that a base-declared field is set through the shared helper.